Editing a delivery record (afhendingaskrá) and saving it overwrites its registration date with the time of the edit, so the record no longer shows when it was first registered. Nothing records who last changed it or when. Separately, when several deliveries are saved at the same moment, a new record can be handed the ID of someone else's newly inserted row, so later work lands on the wrong delivery. Saving an edit should keep the original registration date and record the editor and edit time. Every new delivery should get the ID of its own row, even under concurrent saves.

The save method builds one of two statements depending on m_iID. When m_iID is positive it runs an UPDATE on `afhendingaskrá`; otherwise it runs an INSERT. Both set `dags_skrað`=NOW(). For an insert that is right. For an update it means every edit resets the registration date to the edit time, and the date the record was first registered is lost. The UPDATE also has no columns for who edited the record or when, so that history is never stored.

For the edit path I want the UPDATE to write the registration date back from the object (@dags_skráð) instead of NOW(). It should set `breytt_af` to @hver_breytti and `dags_breytt` to NOW(). The INSERT keeps `dags_skrað`=NOW(), because a new record is registered at the moment it is saved. I prefer binding the stored value over dropping `dags_skrað` from the UPDATE altogether, because it keeps the two statements parallel. This only works if the loaded date is actually carried on the object.

That leads to the parts outside this statement. Parameters named @dags_skráð and @hver_breytti have to be added to objSQLCmd alongside the existing ones. The editing user, which is probably the value passed to Vista, must end up in @hver_breytti. The object needs Dags_skráð, Hver_breytti and Dags_breytt properties filled when a record is loaded by ID. I still need to check how much of that already exists. There is one edge case here. If an object reaches the UPDATE path without having loaded its registration date, a default DateTime would overwrite the real date, which is worse than NOW(). I should make sure every path that sets a positive m_iID also loads that field. `skrad_af` is still bound to @hver_skráði on update, and I want to confirm that parameter holds the original registrant and not the current user.

The second problem is how the new ID is found after an insert. The code calls MySqlHelper.ExecuteScalar with a fresh connection string and runs SELECT max(ID). If another save inserts a row between our INSERT and that query, we pick up the other row's ID. Everything after it, including the numbering step guarded by Afhendingaár and Afhendinganúmer, then works on the wrong record. Running SELECT LAST_INSERT_ID() on objConn fixes this. MySQL scopes that value to the connection, so it always refers to our own INSERT, whatever other sessions are doing. For this to hold, objConn must still be open at that point and must be the same connection the INSERT ran on, which it is, since objSQLCmd uses it just above.

An alternative is to keep max(ID) and wrap the insert and the lookup in a transaction or a lock. That is heavier, and on its own it still doesn't isolate us from other sessions' rows. LAST_INSERT_ID is the standard, cheap answer.

The tests should pin down both behaviours. For concurrency, create around forty deliveries in parallel with several threads. Then check that each object's ID reads back its own afhendinganr. With max(ID) that check should fail intermittently, and with the connection-scoped ID it should pass. For the dates, force a record's `dags_skrað` to a fixed past date directly in the database, reload it, edit and save it. Then assert three things: the registration date is unchanged, Hver_breytti is the saving user, and Dags_breytt is later than Dags_skráð.